Dragging the volume slider only sends the first movement to the device; further moves are ignored, so the device volume ends up out of step with the slider. Every slider move should count, with the final position within the throttle window being what is sent.

OnVolumeChangeThrottled bails out when _isSettingVolume is set, yet it sets that flag itself before arming _volumeThrottleTimer for 100 ms. As a result, the first move records _pendingVolumeValue and every later move returns at the first check. The value from that first move is the one sent, not where the user stopped. Nothing after the send appears to clear the flag, so probably all later moves are lost too, not just those within the window.

The flag is still useful because it keeps polls off the slider while a send is pending, so I'll keep setting it. I'll drop it from the early-return guard, leaving only the _ctrl null check. Each move will then overwrite _pendingVolumeValue and re-arm the timer. The send callback also needs to reset _isSettingVolume after trying to set the volume, including when that fails, or polls stay blocked for good. A test should check that several quick moves produce one send carrying the last value, that a move after the send goes through, and that a poll leaves the slider alone while a send is pending.